The program-screens test setup waits for the About/splash window to close, for up to 30 seconds, by pumping messages in a polling loop. This slows and complicates startup for every run. The screens should start without depending on the splash window.

Right now the ProgramScreens constructor calls MainWindowTests.Main() and then spins. While Application.OpenForms holds an AboutAndSplashForm and the 30-second deadline has not passed, it calls Application.DoEvents and sleeps 20 ms. Only after that does it set up the answer Timer with its 50 ms interval. The loop ties the screens test to a form type from Forms.Misc.About. It also re-enters the message pump before any screen exists. If the deadline runs out, it carries on with no sign that the splash is still up. I would rather drop the wait entirely than tune the timeout, because a shorter limit keeps the same coupling and the same silent fallthrough.

Before I drop it, I still need to check how the splash behaves when the tests call MainWindowTests.Main(). If the splash can still be open when the first screen's dialog appears, the answer timer could act on the splash instead of the dialog. The existing comment warns about a different case: the splash closing in a screen's dialog. Once the loop goes, the Garrorio.Studio.Forms.Misc.About using has nothing left to serve, so it goes too. A test should confirm that no AboutAndSplashForm is open when a screen's dialog appears, and that the answer timer only answers the intended dialogs.